Every module keeps its own base class for report layouts: work orders, quoting, time clock and purchase orders each have one, and they are near-copies. A fix or improvement to how layouts build titles, columns or parameters has to be made in every copy, and the copies drift apart. All these layouts should share one common base in the controls library, so they behave the same. Every report's title, name, columns and screen-set parameters must print exactly as they do today.

Today each layout derives from its module's base: WorkOrderReportLayout, QuotingReportLayout, TimeClockReportLayout or PurchaseOrderReportLayout. The constructors pass a title to base, and some set Name or call AddParameters and AddColumns with caption/field pairs such as "StartDate:{0:d}". I want every one of them, from LaborCollectionReport to EmailRFQReport, to derive directly from Lorrania.Controls.LorraniaReportLayout. I could keep the module bases as empty subclasses of the shared one. That adds a layer that does nothing, and the module bases only exist to hold the duplicated code, so I point each layout at the shared class. I still need to check whether anything else refers to the module bases before I delete them.

The one behaviour that needs care is AddParameters. The shared version takes a captioned flag ahead of the parameter names. MRPReport's StartDate and EndDate are set by the screen, as are MPSReportLayout's Period01 to Period13. These parameters probably exist only to feed values and were never meant to show a caption. So those calls pass captioned: false, which should keep the output the same as the work-order base produced. I should confirm that against what the old base's AddParameters actually did. Other layouts in the modules not covered here need the same check.

A test should build each layout and check three things. First, the title and any Name such as "SOInvProductionReqReport" come through unchanged. Second, MRPReport exposes StartDate and EndDate as uncaptioned parameters, and MPSReportLayout exposes its thirteen period parameters the same way. Third, the column captions and format strings come out as before.